In the report wizard, removing an entry from the added list and showing the field list for a SQL statement do not behave reliably. A removed entry should really leave the report's definition, and the field grid should show only the field name and field title columns.

The remove handler takes the current row of dgvAdded and calls Rows.Remove on the grid row. dgvAdded is data-bound, so that route goes through the grid rather than the data behind it. Whether the deletion then reaches the table the wizard saves from is probably unreliable. I will delete the row's DataRowView through DataBoundItem instead. That marks the row deleted in the underlying DataTable, so saving and reloading both see it gone, and the grid refreshes through the binding. The early return when CurrentCell is null stays.

In the field-list code, dgvCol.DataSource is set before the first column of the split table is removed. The grid builds its columns from a schema that is then changed underneath it. The width settings on Columns[0] and Columns[1] then probably do not land on 字段名 and 字段标题. Removing the column first and binding afterwards avoids this. A test should delete a source row, finish, reload the report and check the row is gone.